The player movement and homing code is full of casts that do nothing: values that are probably already float get cast to float again before FMath.Radians or an assignment, and pMv is widened to double just to take its absolute value. This noise makes the arithmetic harder to read and review, and it hides the few casts that really narrow a value. I want these redundant conversions gone from this file and the related game files, and the game must behave exactly as it does today, with no change to movement, engine volume or asteroid targeting.

The handlers for low energy, below plCodeRED, repeat the same block in several places. They set pMv to 0.002f * grid_scale and then compute movY and movx as pMv times Math.Sin and Math.Cos of FMath.Radians((float)(pR)). pR is presumably already a float, so the cast and its extra parentheses add nothing. Likewise, engloopVOL_MPH is computed as (float)Math.Abs((double)pMv), which widens a float only so the double overload can narrow it straight back. In the bomb setup, astTXt and astTYt get (float)hmSHX and (float)hmSHY, which also looks like a float-to-float cast.

There is no functional bug here. The problem is readability. When every expression carries a cast, a reader can't tell which ones matter, for example the (float) on -globalX in the same block, which probably does narrow a double. Removing only the casts that do nothing leaves the meaningful ones easy to spot. Related files have the same pattern around astTXt/astTYt, hmSHX, routeX and the SetPositionOffset loop index, so I'll clean them the same way to keep the codebase consistent.

I'm keeping the edit conservative. I drop the (float) in front of pR and hmSHX/hmSHY, and I drop the (double) inside Math.Abs. I keep the outer (float) on the Math.Abs result and on globalX, and I leave the double movY/movx locals alone. The Math.Sin and Math.Cos calls still take double, and FMath.Radians's float result widens to double implicitly, so those lines compute the same values. I'm not rewriting the duplicated movement blocks into a helper. That would be a larger refactor and not what's asked.

The one subtle point is Math.Abs. Without the cast it resolves to the float overload instead of the double one. The absolute value of a float is exact in either precision, so widening, taking the absolute value and narrowing back gives the same bits as the float overload. The threshold check against 0.01f sees the same number. If pR or hmSHX turned out to be double, removing the cast would break the build rather than silently change results, because the assignment targets are float. So the compiler rules out double, but it does not confirm my assumption about the types. I still need to check the declarations to be sure none is an int or some other type where implicit conversion could be hiding a real change.

The main verification is that the project builds cleanly after the same cleanup lands in the other files. Beyond that, any check should pin down unchanged behaviour: for a fixed pR and grid_scale, worldX and worldY advance by the same amounts, engloopVOL_MPH matches for positive and negative pMv, and asteroids still target hmSHX/hmSHY.